In the task grid, a parent task's dates (start, end, started, ended) can be typed directly, even though a parent spans its children. The task dialog already treats them that way. Typing into those cells gives values that conflict with the roll-up from the children. Parent rows should show these dates read-only, while leaf tasks stay editable.

Today taskgrid_DataBindingComplete runs on every binding, because Mono's grid regenerates its columns when shown. It sets which columns are visible and makes only the Id column read-only. Every date cell is therefore open for editing, parents included. A parent's dates are derived from its children, as the existing roll-up test shows: moving B's end moves A's and the root's. A typed value on a parent is just fighting that derivation. I can't make the whole date columns read-only, because leaves must stay editable. So after the column pass I walk taskgrid.Rows and check each bound DataRowView. If dt has any row whose RefId equals that task's Id, I mark the four date cells read-only on that row. Doing it in the same handler means it survives Mono's column regeneration. A new row with no DataRowView is skipped.

In the existing grid-edit test I'll pin down that row 1 (A, which has a child) has all four date cells read-only, and that row 2 (B) has them editable. The edit of B's DateEnd then still rolls up.